Printing a sequence record that does not exist breaks the print job. If no fetched record matches the requested current record, or nothing is fetched at all, the job hits a contract failure. If the single-record fetch cannot even start because the record is missing from the view, the job throws from the start path. In both cases the job never finishes in an orderly way. What is wanted is that such a print job ends cleanly without printing, and that a failure to start the fetch is reported through the job's normal completion path. The caller then gets a proper result instead of an exception.

At present, once the fetch phases are done, the print job checks businessLogic, then currentRecord, then descriptionModel with DbC.RequireMemberNotNull. The comment on the record-handling code says plainly that when no record's SeqIndex matches PrintSettings.CurrentSeqRecord, currentRecord stays null and that DbC check fails. So a missing record is treated as a programming error, although it is really a normal outcome of the user's settings. Separately, the single-record phase calls persistenceControl.RunJob directly. If RunJob throws because the record is not in the view, the exception goes out of the job's start method. StopGetSingleSeqRecord and the ProceedAfterGetSingleSeqRecord continuation are never reached.

I will test currentRecord for null before the DbC checks and, when it is null, call Complete(false) and return, so the job ends cleanly and reports failure. I will also drop the DbC check on currentRecord and correct the comment in the record handler. I am placing the early exit before the other DbC checks on purpose: it only needs currentRecord, and a missing record should not be reported as a contract breach of any other member. For the start failure, I will wrap RunJob in a try/catch. On an exception I unhook through StopGetSingleSeqRecord and pass the exception to ProceedAfterGetSingleSeqRecord, so it follows the same path as a job that finishes with an error. I would rather use that path than add a second special case.

On the data-services side, GetSeqRecordJob now unions its ranges and drops any range whose Lower is above Upper, so an empty request completes at once. Tests should pin down three things: a CurrentSeqRecord with no match completes with false and prints nothing, an empty fetch does the same, and a RunJob that throws reaches ProceedAfterGetSingleSeqRecord with that exception and no handlers left attached.